Today a run of the host cannot put a device's account onto the platform's saved game. That leaves no way to set up the restore-from-platform path from a real earlier run. It also means the saved-game file depends on the UNITY_DATA_DIR environment variable. Two things are wanted. First, a run should be able to end by saving its account to the platform's saved game through the game's social service, asked for with a `--save-game` option. Second, the saved-game file should sit beside the app's persistent data, so that a later run or a test finds it there.

Today Device() fakes the platform's SnapshotsClient with a file. That file comes from SAVED_GAME, and if SAVED_GAME is empty the code falls back to SavedGame.txt under UNITY_DATA_DIR. Nothing writes the account into that file from a normal run, and the game itself does not save in this version. So the platform-restore flow, where CloudSaveData reads the account copy, can only be reached by writing the file by hand. I'll add a SaveGame() that logs in through Configs.SocialServiceUtility and saves the text of account.dat from AppInfo.DiskPath. If login fails or save refuses, it records a false result. It then pumps EngineLoop.RunUntil with a 300 limit until there is a result and prints whether the game was saved. I won't write the file directly, because going through social.save keeps the real game path under test. The run loop calls this when `--save-game` is passed, before the relay socket is disposed.

I'm moving the default file to Application.persistentDataPath plus "..", so the runner and the tests agree on one location without any environment setup. SAVED_GAME still overrides it. One edge case: SaveGame reads account.dat without checking that it exists, so a run that never saved the account will probably throw there. That needs a look. The tests should pin down the restore flow. With no saved game, tapping the platform account button shows the dialog and UserId stays 0. After social.save of the account copy, a second tap restores the original user.